Copying a schema currently stamps the copy with the running assembly version instead of the source's creation version. As a result, GetIsPrefixRequired can judge a copy differently from its original. Copies should keep the source's version. New schemas built from a base schema should still record the current assembly version.

Today the copy constructor in the other class assigns CreatedInVersion from the executing assembly version. The schema-creation code here relies on that, setting the version only inside the `!fromMetaData` branch next to the unique caption. I want copies to carry source.CreatedInVersion so that GetIsPrefixRequired treats the copy and the source alike. Once the copy keeps the base schema's version, though, a brand-new schema built by cloning would inherit the base's old version rather than the current one.

So in this method I move the CreatedInVersion assignment out of the `!fromMetaData` branch and run it unconditionally after SetDefInheritance. Schemas rebuilt from metadata probably read their stored version over it later; that still needs a look. The caption logic stays gated. A test should pin down three things: a copy keeps the source's version, a new schema gets the current assembly version, and a schema loaded from metadata keeps its stored value.